The part of MainForm that handles the I/O input options does not build. It refers to the I/O layout helper and to the "form is being filled by code" flag under names the form does not have. It also reads a `.Value` from the `Input` member of `HomeSwitchForEtherCAT`, which that member does not offer. The form should compile again. Choosing an X3 or X4 input option must still reset a home-switch choice of "Input" to its default, because homing setup depends on it.

Two things break this partial file. The handlers use `m_InputOutputControlHelper` and `m_SetInput3OptionState`, but the form keeps the layout helper in `leWq45YGb8` and the fill-by-code flag in `WuGq2UbMPE`. Those field names are unclear, and I don't want to rewrite every call site against them. Instead I give this file private members under the names it already uses, each forwarding to the real field. The flag needs both a getter and a setter, because the handlers set it while they fill the form. The other MainForm partials probably have the same mismatch under their own names, so each one will need a matching forward.

The second problem is in the home-switch reset checks in both the X3 and the X4 branches. They compare the selected ComboBoxItem's `Text` against `HomeSwitchForEtherCAT.Input.Value`, which does not exist. `Input` appears to be a plain enum member, so I compare against `HomeSwitchForEtherCAT.Input.ToString()`. This relies on the combo item text being exactly the member name. I still need to check how `cmb_HomeSwitchSensors` is filled.

The null check on `SelectedItem` stays first, so an empty selection still skips the reset. A test should pin down three cases. With "Input" selected, picking an X3 option resets to the X7 default. Picking an X4-listed option applies that branch's reset. Any other selection leaves the home-switch choice alone.